The service's monitoring and test-send paths behave wrongly. Once the CPU threshold is crossed a single time, the collector keeps using the reduced window permanently, even after load drops. RAM usage is reported as slightly too high rather than true megabytes. The test datagram always goes to a fixed hard-coded address and port, ignoring the configured server.

All three should follow the actual state and the configuration.

The monitor loop reads `GetCpuUsage()` and, when the value is above `Config.m_cpuThreshold`, sets `isOverCPU = true`. Nothing ever resets it, so the halved window sticks for the life of the process. The fix is to assign the comparison result on every cycle. A reading at or under the threshold then clears the flag, and the log line still fires only when over. Strictly greater-than stays the boundary, so a value equal to the threshold counts as normal.

`GetRamUsage` divides the counter value by 1024 * 1000, so 104857600 bytes comes out as 102.4 instead of 100. It should divide by 1024 * 1024 to report real MiB. Any RAM threshold tuned against the old numbers probably needs a look.

`SendMsg` builds its endpoint from a literal IP and port 8001. I'll take `Config.m_udp_svr_ip` and `Config.m_nServicePort` instead, since those are what the rest of the service is configured with. It also lets tests point the sender at a local UDP listener on an ephemeral port, which the new collect tests already do by setting `m_nServicePort`.

Tests should pin down three things. The CPU flag drops back after a reading under the threshold. RAM conversion gives exactly 100 for 104857600 bytes. `SendMsg` delivers to the configured port.